In the script editor's help viewer, pressing the Back or Forward buttons can throw and break navigation. This happens when the temporary HTML page file for the current topic cannot be deleted, for example because another process still has it locked. A failed cleanup of that file should not stop the user from moving to the previous or next topic.

Right now tsBtnBack_Click pushes m_CurrentData onto m_NextLinks and then calls File.Delete(m_Path) without any guard. The forward handler does the same in reverse: it adds the current topic to m_BackLinks and then deletes. If the browser or another process still holds the generated page file, File.Delete throws, and Prepare and RemoveAt never run. The stacks are then left inconsistent, because the current topic has already been pushed but nothing has been popped, and the exception reaches the UI. The doc comment even says the delete "is not guarded". According to the updated comment, UpdateData already tolerates this same failure, so I'll take that approach here: wrap each delete in a try/catch that ignores the error. That keeps the two navigation paths consistent with each other. I'm not moving the delete after Prepare, because the ordering relative to Prepare writing a new file at m_Path probably matters.

The edge case is a leftover temp file that never gets deleted. That is acceptable. I also need to update the summary comment. A test should lock the file at m_Path, click Back and Forward, and check that no exception is thrown and that the stack counts change correctly.